The store and purchase code no longer builds against the updated shared utilities. The countdown timer call and the parsing of exchange-product app info both break. They need to compile again and behave exactly as before: a once-per-second countdown, and exchange records taken from the app info's dParam.

The countdown currently schedules its callback with an interval of 1f and a named argument count:maxLeftTime. Each tick ends by sending ReqDataOverAndUpdateText. The timer helper now probably names that parameter repeat instead, so the named argument no longer binds. I'll rename the argument rather than switch to positional arguments, because positional ones would silently depend on parameter order. The value stays maxLeftTime and the interval stays 1f, so the number of ticks should not change.

The direct-purchase path parses appInfo with an unqualified JsonUtility.FromJson<ExchangeProductInfo>. That name is probably now ambiguous or resolves to a different JsonUtility somewhere in the project. I'll qualify it as UnityEngine.JsonUtility, which keeps Unity's parser. The null check on dParam and the reading of info.id stay as they are.

Other callers also move with the shared APIs; the resource loader, for example, becomes LoadAsync with an explicit GameObject type. Other files may still need the same fixes. A test should check that the countdown fires maxLeftTime times one second apart. It should also check that a purchase with app info still produces the exchange record's id from dParam.